The coroutines service can run an action after a delay, but it cannot wait for a condition to become true. Callers, probably the tutorial and recipe screens, need to defer an action until some state holds, checked periodically and not every frame.

CoroutinesService today wraps StartCoroutine with helpers that wait a fixed number of seconds and then invoke an action, through the private static WaitForSeconds iterator. Nothing lets a caller say "do this once that condition holds." Callers would otherwise write their own polling loops, or chain delays and hope the state is ready. I'll add a public StartWaitForPredicate that takes a Func<bool>, an Action and an interval in seconds. It returns the Coroutine so the caller can stop it, and it follows the existing pattern of a public starter over a private static iterator.

Inside the iterator, the predicate is checked before the first wait, so an already-true condition runs the action at once. If it is false, the loop yields new WaitForSeconds(interval) and checks again. A predicate that never turns true polls forever until the coroutine is stopped or the service is destroyed. Tests should pin down three things: the action runs exactly once, it runs immediately when the predicate is true at start, and it does not run while the predicate stays false.